The plugin misbehaves in several places. Closing it before it has ever been shown throws instead of saving settings and disposing. After the navigation program exits, showing the plugin again fails because drawing objects left over from the last run are reused. A short tap on the floating button that slips by a pixel or two is wrongly treated as a drag, so the menu does not open. The setup dialog is also not fully released after use. The plugin should survive repeated show and exit cycles, close cleanly at any time, and accept slightly shaky taps.

CF_pluginClose calls oThread.Abort() unconditionally, but the thread only exists once the plugin has been shown, so closing an unshown plugin hits a null reference. A simple null check fixes it. After the check the settings are still saved and the plugin is still disposed, so a test can close a freshly started plugin and assert IsDisposed. In the setup path I switch setup.Close() to setup.Dispose(). The form is dropped immediately afterwards, and Close probably does not release a dialog-shown form.

In the hook, WM_MOUSEMOVE decides whether a press is a drag by comparing the pointer with igo8_button_x/igo8_button_y. That is the button's position, not where the finger landed, so almost any move counts as a drag and sets igo8_button_ignore. I record the press point in new fields igo8_press_x/igo8_press_y on WM_LBUTTONDOWN and compare against those, keeping the existing threshold of more than 2 pixels. The test should press at 40,40, move to 42,38 and release there. It should still get commands 105 and 1, which pins that exactly 2 pixels is not a drag.

In the exit handler, g and the back buffer objects are disposed but the fields keep pointing at them. The next show's igo8_prepare_bb probably sees non-null fields and reuses disposed objects, so I clear bb, g and igo8_bb_bitmap after disposal. The test asserts bb is null after exit. It then shows the plugin again and checks that the new thread is still alive after a short wait, and that killing the program yields command 1 again.